Thermodynamic generators are always mapped to an absorption heat pump, yet their generator energy is set to "no energy". An absorption heat pump is gas-fired, so its consumption goes unattributed. The mapped generator should carry gas as its energy so the calculation counts it correctly.

In this conversion, the thermodynamic generator data takes its index, upstream fluid and upstream source from the RT object. Its type is forced to PAC_A_Absorption whatever was declared, as the comment says. But Id_En_Gen is set to RT_Types_Energies.RIEN. That contradicts the forced type: an absorption heat pump runs on gas. Leaving the energy empty probably means its consumption is not assigned to any energy carrier in later results.

Since the type is fixed, the energy can be fixed to match, so I set Id_En_Gen to RT_Types_Energies.Gaz. I won't copy an energy from aRT_Generateur_Thermodynamique. I'm not sure the RT object exposes such a field, and the type is already hard-coded, so a constant keeps the two consistent. Whether downstream code treats Gaz for this generator as expected still needs a look. A test should convert any thermodynamic generator and assert that Id_type is PAC_A_Absorption and Id_En_Gen is Gaz.